While the bird is carrying an item, bumping into another Grabbable switches its grab target to that item. Separately, when any contact ends, such as leaving the ground, a grab that is lined up but not yet taken gets cancelled. The bird should keep whatever it holds, and a pending grab should be lost only when it stops touching that item. Also, the death animation does not clear the gliding and flapping states.

In PlayerMain, OnCollisionEnter2D sets objectGrabbed to any object tagged "Grabbable", even when itemGrabbed is true. So while carrying the bread, brushing the twig quietly points objectGrabbed at the twig, and the later drop logic acts on the wrong object. OnCollisionExit2D clears objectGrabbed whenever any collision ends while nothing is held. Leaving the ground therefore wipes out a pending grab. I'll add !itemGrabbed to the enter check so contacts are ignored while something is held. I'll also make the exit clear only when the ending contact is objectGrabbed itself. I'm not tracking a list of touching items, because that is more machinery than the single-target flow needs.

The kill routine sets "isGliding" and "isFlapping", but the bool parameters are probably named "Gliding" and "Flapping", next to "Walking". I still need to check the animator controller to confirm. Tests should pin two things down. First, a grab made on a hop, after ground contact has ended, still picks up the bread. Second, touching the twig while carrying keeps the bread attached under the bird and leaves the twig where it is.